Check discovery breaks completely if any single loaded assembly fails to enumerate its types. In that case no ICheck implementations get registered at all, so monitoring silently runs with no checks. One bad assembly should not hide the checks in every other assembly, or the types that did load from the bad one.

Right now the discovery code calls GetAssemblies, flattens every assembly's GetTypes into one sequence, filters for ICheck, and forces it with ToList inside a try. The existing comment already admits the flaw. If any one assembly's GetTypes throws, the whole expression aborts and types stays null. The null guard then skips UpdateCheckList entirely. So a single assembly with a missing dependency wipes out all checks.

The fix is to contain the failure per assembly rather than for the whole query. A small helper wraps GetTypes for one assembly. On ReflectionTypeLoadException it returns the exception's Types array with the null entries filtered out, since those entries are the types that failed to load. I catch only that exception type, so other failures still reach the outer try as before. The comment needs updating to match.

A test should cover an assembly whose GetTypes partially fails, and check that checks from healthy assemblies, plus the loadable ones from the broken assembly, are still registered.